The date text box writes its text in the application culture's day/month order but reads it back in the thread culture's order. When the two differ, a date like 25/12/2024 fails to parse or comes back with day and month swapped. The box should read and write dates in its own culture, whatever the thread or app culture is.

Today dateTimeLibs.ToString always takes its short date pattern from language.myCulture. The text box's myDateTime getter parses with plain DateTime.TryParse, which uses the thread culture. So the writer and the reader can disagree. The box also has its own myCulture, and nothing uses it on either side. Changing the thread culture to match would be a global side effect. I would rather have both sides take the box's culture explicitly.

I'll add an optional CultureInfo parameter to ToString that falls back to language.myCulture when it is null, so existing callers keep their behaviour. The box's setter will pass myCulture. Its getter will parse with myCulture.DateTimeFormat and DateTimeStyles.None. The ordering logic, including the year-first branch, stays as it is. The doc comment should say the pattern comes from the given culture.

A test should switch language.myCulture to en-US and set the text to "25/12/2024". It should then expect 25 December 2024, which shows the box keeps its own culture's day-first order. The test must restore the old culture afterwards.